The pending job result observer no longer matches the state enums it depends on. The job state and job result state types now name their members differently: the finished state is no longer called "Processed", and the result state for missing results is no longer called "Error". The observer still uses the old names, so it does not build against the current types. It should set and compare states using the current names, while keeping its existing behaviour. Finished jobs should still have their results fetched. Results that failed or are still pending should still be watched again.

The observer treats job states and job result states as ordered values. When a job's status changes, it skips states below `JobState.Processed`. At `Processed` it starts `AcquireResult` on a new task, and the same rule applies where existing jobs are checked. A stored `JobResult` is set to `JobResultState.Processed` before its blob is stored. If the branch that logs the job id and `JobResultKey` is taken, the result gets `JobResultState.Error` instead. `IsPendingOrFailed` picks results whose state is below `Processed`, or exactly `Failed`. The enums now call these members `JobState.Completed`, `JobResultState.Completed` and `JobResultState.Unavailable`. This looks like the same alignment happening in neighbouring operations, such as the live-update flags and the remote point calculation modes.

The fix is a straight rename at every use. I do not want to add aliases or map between old and new values, because the code should speak the enum's current vocabulary. The comparisons rely on ordinal order, not only on names. So I still need to confirm that `Completed` sits where `Processed` did, with `Failed` and the later states above it. If it does not, `< Completed` in `IsPendingOrFailed` and in the status handler would silently change which results are re-watched or skipped. I also need to confirm that `Unavailable` really means what `Error` meant for results whose data could not be obtained.

The comment near the existing-jobs check still talks about "Processed", so I will reword it. Tests should pin down three things. A job moving to `Completed` triggers acquisition, and earlier states do not. A `Failed` job is acquired only when it left results. `IsPendingOrFailed` selects pending and failed results but not completed ones.